Once a character is past rank 0, every progress gain is scaled by the minimum diminishing-returns multiplier, whatever progress has built up toward the next rank. The multiplier should instead start at full value and shrink gradually as progress toward the next rank builds up, so that gains feel fair.

Right now the diminishing-returns input is `CalculateMinutesRequiredForRank(CurrentRank)`. That is a rank threshold in minutes, yet it is passed as if it were hours. At rank 0 the threshold is 0, so the multiplier is 1. At rank 1 the threshold is 180, so 1 − 180/2.5 is far below zero and clamps to 0.3. In effect every rank above 0 gets the floor, and accumulated progress plays no part. The formula inside `CalculateDiminishingReturnsMultiplier` is probably fine; the input is wrong in both meaning and units.

The fix is to feed it `ProgressTowardsNextRank`, which is stored in minutes, divided by 60. The multiplier is then 1 with no progress, falls by 0.4 per hour and bottoms out at 0.3. It is still taken once from the progress before the addition, not applied across the span of the gain.

The existing test expects 1400 minutes at 0.3 to reach rank 2, and that no longer holds. I'll replace it. At rank 1 with 20 minutes of progress, adding 150 should leave the character at rank 1 with 20 + 150 × (1 − (1/3)/2.5) minutes. That pins down both the units and the slope.